Every cache assistant in the Radar data services implements the untyped XML cache interface by hand. Each one repeats the same parsing of the XML string into a document, casts `object` to its entity, and rebuilds the outer XML string. That boilerplate is copied across Situacao, Horario, Municipio, CBO and the others. I want each assistant to hold only its entity-specific read, write, inclusion and id logic, strongly typed, with no change in behaviour.

Today `SituacaoCacheAssistant` implements `IXmlCacheAssistant` directly. `FromXml` loads the string into an `XmlDocument`, takes `DocumentElement`, and reads id, codigo, descricao and idPadrao. `ToXml` repeats the load, casts `objectData` to `Situacao`, updates the attributes and returns `node.OuterXml`. `EhInclusao` and `SetId` also cast from `object`. The same shape appears in the other data services, though the attribute handling, the inclusion check and the id assignment differ between them. I plan to move the shared plumbing into a generic base, `CacheAssistant<T>`, which probably still implements `IXmlCacheAssistant`. The subclass then overrides `Le(XmlNode)`, `Grava(XmlNode, T)`, `EhInclusao(T)` and `SetId(T, long)`. A plain static helper for the document loading would still leave every class with the `object` casts, and the generic base removes those as well.

The typed `EhInclusao` drops the unused `id` argument, and `SetId` takes the entity by value instead of `ref object`. That is fine for reference-type entities, because the mutation is visible to the caller. The base should confirm its `ref` handling still works for this case. The `userData` parameter is ignored everywhere today, so the base can swallow it. I still need to check the base class and every other assistant that is converted alongside this one. A test should round-trip a `Situacao` through the interface methods and confirm the same attributes come back, including an empty descricao written when it is null. It should also check that Id 0 is treated as an inclusion and that SetId narrows the value to `ushort`.